In the PvP maneuver renderer, the code that places the defender's and attacker's name labels wraps their offsets in `(int)` casts even though the values are already integer literals. The casts are just noise. I want them gone so the placement code reads cleanly, with no change in where the names appear.

Right now `topName` and `bottomName` are built with `Txt.PvpName`. The third argument is a conditional: it uses ±360 when `Crest == -1`, and ±480 when a crest is shown, so the name moves further out and the two do not overlap. Both branches are integer literals, so the whole expression is already an int. That makes the `(int)` wrapper a no-op that only suggests some conversion is happening. Dropping the cast leaves the same values and the same overload resolution. The only risk is if `PvpName` has another overload where the cast steers the choice. The cast produces an int either way, so the chosen overload should not change, though I'll still glance at the signature.

No behaviour change is intended, so nothing else should need adjusting. If tests exist, they should still pin the offsets: defender at -360 without a crest and -480 with one, attacker at 360 and 480, all with 1402 as the fourth argument.